In the upgrade panel code of LvUpManager, two local variable names mislead readers. The string that holds the selected station's type (such as "冰淇淋台" or "组装台") is named as if it were a selection number. The list of upgrade infos taken from LvUpData is called Ary. Anyone reading the filtering loops has to work out what these hold. Please rename both locals so their names say what they contain. Behaviour must stay exactly the same: the same sentinel handling, sort order and filtering of upgrades that are below max level and at max level.

The method maps GearType 0 through 3 to a station type string and otherwise leaves the sentinel "null". That string goes into a local called activeSelectNum. It is compared once against "null" to hide the panel, and then against info.Type in both loops that build the upgrade icons. It holds a type name, not a number, so the name is wrong. Its Chinese comment already calls it the activated part type. The list is pulled from LvUpData.Instance.LvUpInfoList and sorted by NowCost into a local named Ary. That name gives no hint of what it holds, and it reads like an array even though it is a List. I'll call them activeType and infoList.

This is a local rename only. No field, signature or serialized member changes, so no other file or Unity inspector binding should be affected. I'll keep the "null" sentinel string, the in-place Sort on LvUpData's list, and both conditions, NowLv < MaxLv and NowLv >= MaxLv, unchanged. Swapping the sentinel for a real null, or sorting a copy so the shared list's order stops changing, are tempting, but they change behaviour. The existing comments flag both as deliberate, so they stay out of a rename. I have to make sure every use of the two names is covered: the switch assignments, the sentinel check, the Sort call and both foreach loops with their Type comparisons. If one is missed, the build breaks.

There is no new logic to test. The check is that the project compiles and the panel acts as before. Selecting each GearType from 0 to 3 should list that station's upgrades with the ones below max level first, ordered by cost, then the maxed ones. GearType -1 or any unknown value should still hide the panel and clear NowSelectIcon.